The firmware generator tests check the ordinary firmware image but never the combined image that merges a bootloader with the firmware. Nothing confirms that the combined file holds the bootloader at the start, zero padding up to offset 32768, and then the firmware bytes unchanged. A layout regression there would leave devices unbootable, so the test suite should catch it.

The existing test in CommandsTests writes a 701-byte firmware.raw with a repeating pattern, runs Generate on it, then opens the port and moves on to the Firmware Update page. The bootloader-merge path, reached through BootFile and Button2 on FirmwareGenerator, is never exercised. I want to cover it in the same test so it reuses that raw file. I'll write a 100-byte boot.bin filled with &H5A next to it and set BootFile.Text through App.Ui. I'll trigger the button with App.Post, since the click may block or open dialogs.

The output is probably avi_combined_image.bin in the same directory. I'll wait until it exists with length exactly 32768 + 701, which also keeps me from reading a half-written file. Then I'll check three things: the last bootloader byte (index 99) is &H5A, byte 32767 is zero, so the gap is padded and not truncated, and everything from 32768 on equals the raw firmware.